The character icon picks the sort title shown above each stat by indexing the shared sort-title table with the current sort kind. Every branch wraps the sort kind in an explicit integer cast, even though the same value is switched on against the CharaSortVO index constants. This makes the sort kind look like a different type from those constants. It can also hide a real type mismatch if the two drift apart. I want the title lookup to treat the sort kind as the same plain index the switch already uses, with the displayed titles and values unchanged.

Right now the display routine in cCharaIconCtrl switches on `_sortKind` using the index constants from CharaSortVO: level, HP, attack, defense, total, limit over, and trust. The EXP case sits between limit over and trust. In each of these branches it calls `_setParameterValue` or `_setLimit` with a title taken from `SortableCharaListCtrl.SortKindTitles[(int)_sortKind]`, along with a value from the character data and, except for limit over, colours from OutGameConst. The switch labels are the `SORT_KIND_*_INDEX` constants, so the sort kind is already being compared as an index. The cast inside the indexer therefore either does nothing or papers over a type difference between the field and the table's index.

The cause is that the cast suggests `_sortKind` is some other type that needs converting before it can index the title array. That is misleading. If the type of `_sortKind` or of the constants changes elsewhere, an explicit cast keeps compiling and silently converts, when a compile error is what we want. Dropping the cast lets the compiler check that the switch subject, the case constants, and the title table's index type all agree.

I could keep the casts and add a comment, or put a small helper around the title lookup. Both keep the indirection the cast implies, and a helper adds a name for what is just an array access. The simplest honest form is to index the table with `_sortKind` directly, the same way it is used in the switch. I'm touching only the indexing expressions. The value arguments, the colour constants from OutGameConst, and the display type passed to each call all stay exactly as they are. The EXP branch keeps its comment about using the level sort's title at index 0, and I'm leaving that branch alone.

Other files change alongside this one, probably so that the declared type of `_sortKind` and the index type of `SortKindTitles` line up without a conversion. I still need to check where `_sortKind` is declared and assigned, and every other place that indexes `SortKindTitles`, so nothing elsewhere depends on the cast. If any caller passes the sort kind in as a different type, it has to be brought in line as well, or this file stops compiling. A build failure is acceptable here because it points straight at the mismatch.

A test should pin down that, for each sort kind handled here, the icon shows the same title string as before and the same value text. That means level, HP, attack, defense, total, trust, and the limit-over count. The colours for level, parameter, and trust titles should also be unchanged. A separate check should confirm that the EXP sort still shows the level under the level sort's title. That way, any accidental shift in indexing shows up as the wrong label.